When a user clicks through packages quickly in the details side pane, an earlier selection's queries can finish after a later selection's. The pane then shows supersedence rows and detail rows for the wrong package, or a mix of two packages, under the newer title. The pane should always show only the data for the most recently selected item, and stale results should be ignored.

The populate method sets the title and awaits FillSupersedenceGridAsync. It then clears DetailGridItems, awaits GetItemDetailsAsync, and clears again before filling. The second clear only removes rows that another call added meanwhile. It does not stop a slower, older call from writing its own rows last. FillSupersedenceGridAsync has the same gap: whichever GetSupersedenceDetailAsync finishes last overwrites SupersedenceItems, and that can be the one for an older selection. The clears cannot fix this, because the problem is which call writes last, not leftover rows.

My plan is a counter field that the populate method increments at entry and captures locally. Each continuation after an await compares the captured value to the field and returns if they differ. FillSupersedenceGridAsync reads the current value before its query and checks again afterward, so a superseded call also leaves SupersedenceItems alone. Because of ConfigureAwait(true) everything runs on the UI thread, so a plain int is enough and needs no locking. I prefer this to cancellation tokens because the query methods would not need to change. The WSUS details control has the same race and should get the same guard. A test should start a slow populate, then a fast one, and assert that only the second item's rows remain in both grids.